Adding a new player row to either team's players grid can fail when the team ID stored in the team info grid is not held as a 64-bit integer. New players should always get their team's ID, whatever numeric form that ID cell holds.

When a row is added, the code fills three cells. Column 0 gets the post-incremented MaxNum. Column 1 gets the team ID, read from dgvFTeamInfo[0, 0] or dgvSTeamInfo[0, 0] depending on which players grid the row belongs to. Column 2 gets the row count as the order number. The team ID is read with a plain (long) cast on the cell's object value. That is an unbox, and it only works if the boxed value is exactly a long. If the cell holds an int, a decimal or a string, which probably happens depending on how the team info grid is filled, the cast throws InvalidCastException and the player row never gets its team ID or order number.

I'll route both reads through a conversion helper, GetLong, instead of casting. I still need to check how that helper handles null and DBNull. This keeps the conditional on dgv.Equals(dgvFTeamPlayers) as it is and leaves the MaxNum and order-number logic alone. A test should add a player while the team ID cell holds an int, a long, and a numeric string. Each time, column 1 should hold the matching long value, the ID should still increment, and the order should equal RowCount.